Reading a value from the machine-wide registry location asks for write access to the whole machine SOFTWARE key and then throws that handle away. For users without admin rights this can break or skip the read. Machine reads should need only read access. Separately, the comment on the two-argument SetRegistryValue describes the user copy's location wrongly and should be corrected.

In the `onLocalMachine` branch, the code first calls `Registry.LocalMachine.OpenSubKey("SOFTWARE", true)` and discards the result. It then opens `MachineLvlConstants.REG_KEYNAME_FULL` read-only. That first call does nothing useful. It leaks a key handle, and it asks for writable access to HKLM\SOFTWARE. A non-elevated process is likely to be refused that access and get an exception. The exception probably ends up in the surrounding error handling, so the machine value is never read even though read access alone would have worked. I'll delete the call. The real `OpenSubKey(regKeyName)` is already read-only and needs nothing more.

The comment on `SetRegistryValue(string, object)` claims the user copy is written to a "new location". My understanding is that the user-level write targets the old "BCF Manager" location, which is the place the getter's user fallback reads, so I'll reword the comment to say that. This is only a documentation fix and needs no code change.

A test should run as a standard user and check that a machine-level value can be read without any access error.